The action (Akce) entity tracks planned amounts for rounds R1 through R3 and the remaining amounts after R1 and R3. There is no record of amounts for a fourth and fifth round, or of what remains after the fifth. Projects now run longer, so those figures have to be read from the database and written back together with the existing amounts. Otherwise users cannot plan or see the later years.

Right now the class fills its amount fields from the first row of the first table in the DataSet. Each value goes through ToString and is then cast to CYVETO.MileRio.DBDecimal or DBString. On save it writes each field's Value back into a DataRow under the same column name. Both paths cover castkaR2, castkaR3, castkaPoR3 and castkaPoR1, and nothing exists for later rounds. I'm adding castkaR4, castkaR5 and castkaPoR5 to both the load and the save path, following the same pattern. I place them next to the other round amounts so the two mappings stay parallel and easy to compare. The fields probably also need declaring as DBDecimal members with properties, like castkaR3, and that still needs a check elsewhere in the class.

The column names must match the database exactly. The load indexes Rows[0] by name and throws if the column is missing. The same applies when the save assigns into r. So the table, any stored procedure or view that feeds the DataSet, and the insert and update commands all need the new columns, and I still need to look at those. Existing rows will have NULL in the new columns. I'm relying on the DBDecimal cast from an empty string to handle that the same way it already does for nullable amounts. A test should load a row with values and with NULLs in the three new columns, save it, and confirm the values round-trip unchanged while the existing fields are unaffected.